The main window's tray and window behaviour has no test coverage. Nothing checks that the form starts minimised with /INITIALIZE and normal without it, that closing it only hides it until the tray icon is clicked, the tray menu contents, the release-notes label, or the hover borders on the sponsor pictures. These are hard to drive from the shared form-test helpers today, so regressions here go unnoticed.

The base test class offers `Click`, which takes a `Control` and reflects for `OnClick` by name alone. That is not enough for the tests I want. The tray icon is a `NotifyIcon`, a component and not a `Control`, so it can't be passed in. Hover behaviour needs `OnMouseEnter` and `OnMouseLeave`, which `Click` cannot reach. I could add a separate helper for each event, but one general `Raise` covers all of them. It takes any object and a method name and invokes that method with `EventArgs.Empty`. I pass an explicit parameter list of a single `EventArgs` to `GetMethod` so that a name overloaded on a type resolves to one method and doesn't throw an ambiguous-match error. The existing caller in the server list tests moves to `Raise(..., "OnClick")`, and `Click` goes away.

The release-notes test writes `release.txt` into the test folder. The cleanup loop already deletes the favourites and news files, so `release.txt` joins that list and doesn't leak into the next test's "missing" check. The command-line test can't run in the test process. It relies on the upgrade driver, which is renamed `FormDriver` and prints the window state, and the web test's process start is updated to match.